The play-test helpers have two gaps. Tests cannot easily let frames run for a while to check that something does not happen. Reading a room that is missing or was removed from the database also fails instead of returning null. Tests need both.

Today, a test that wants time to pass builds a DateTime deadline by hand and calls Until against it. ReplayTests does this with half a second. The new phone and TV tests need the same thing many times: checking that a frozen preview stays put, that saving an empty prompt list writes nothing, and that the camera switches. So I'll add a Wait extension on Session that takes seconds, defaulting to 0.3, and runs frames until that time passes. I won't add a separate frame-count loop, because reusing Until keeps the frame pumping in one place. ReplayTests then calls the helper with the default instead of its own 0.5.

Room currently passes GetRawJsonValue straight to JsonConvert. For a missing node that value is probably null, and then the deserializer throws rather than giving a null Room. Tests such as the unknown code 0999 and the cleanup of old room 0001 need Play.Room to return null, so I'll substitute the JSON literal "null" when the raw value is null.